The crusade UI test fails depending on how the package grid orders its rows. It assumes the Weekly tab's pack and the Event tab's pack sit in the first, unnumbered `CrusadePack` slot, and it opens today's level through a fixed path. When the server data or the grid sort changes, the test clicks the wrong row or finds nothing, even though the screen is correct. The test should locate each package by its visible content, such as its name or its date range, so it checks behaviour and not layout order.

Right now the test builds absolute paths like `PACKAGES + "Scroll/Grid/CrusadePack/Name"` and `CrusadePack/Hint`. These only work if the pack under test is the first child of the grid. The Today section already shows other rows numbered `CrusadePack#2`, so the grid clearly holds several packs, and which one lands first depends on ordering I don't control. `TODAY_LEVEL` is a fixed path with the same weakness. The setup also changes to reset singletons between runs, so state is meant to be isolated, and the test should not depend on leftover order either.

I want to find the row by content. The screen dump is line-based, and the name and date text nodes end in `/Name text "..."` or `/Date text "..."`. I search the split lines for the one ending in the event's date string `01/01/2024 - 31/01/2024` and strip that suffix to get the row's path prefix. From that prefix I check `/Dim`, click `/Hint` and click `/Levels/CrusadeLevelButton/Enable`. For Today I do the same with the `Daily Crusade` name and click `CrusadeLevelButton#1/Enable`. For the Weekly tab, checking that some `/Name` shows "Weekly Crusade" is enough.

I use an ordinal `EndsWith` so the match is exact. An `Assert.NotNull` on the event line gives a clear failure instead of a null dereference. The Today lookup has no such guard, so a missing daily row would throw when I take the substring. That is acceptable, but I should note it. I also need `using System;` for `Array` and `StringComparison`. The test should still pin down that the event row is dimmed, that its hint shows "New Year Crusade", that enabling it doesn't open the map, and that the daily level opens the map titled "Daily Crusade".